In the lesson editor, the handler that reads the required-pictures input field stores the stripped text in a local named `punctuation`. It actually holds the text with punctuation taken out, so it reads the wrong way round. The name should say what it holds so the code is easier to follow and edit. Behaviour must not change.

The handler takes `requiredPicturesInputField.text` and calls `RemoveAllPunctuationMarks`, passing '.', '_' and '-' so picture IDs like "cat_01" keep those characters. It stores the result in a variable called `punctuation`, then splits it on spaces with empty entries dropped. The list that comes out replaces `settingsElement.CustomPicturesRequired`. The value is the input with punctuation removed, not the punctuation itself. Anyone reading the split line could think it works on the removed marks. That is the whole problem: a misleading name.

I'm renaming the local to `textWithoutPunctuation` and updating its one use in the `Split` call. The variable is local to this handler, so nothing else refers to it. The exception chars, the split options, the replace-whole-list behaviour and the duplicate-keeping noted in the comments all stay the same. No new test is needed. Any existing test that feeds text like "cat_01, dog-2" and checks the resulting ID list should still pass unchanged.